The parameter of GetRemoteTickerInformationBulk is named stdt, which reads as if it were some other kind of data table. It is really a TickerDataSet.TickerTableDataTable. Rename it to match its type so readers can tell at a glance what it holds. Behavior must not change.

GetRemoteTickerInformationBulk takes a TickerDataSet.TickerTableDataTable, but the parameter is called stdt. That abbreviation doesn't match the type, and it suggests a table other than the ticker table. The name ttdt, built from the initials of TickerTableDataTable, says what the argument is. It also fits the loop variable tr used for TickerTableRow. The method uses the parameter in two places. The foreach loop builds the semicolon-separated stocks string from it. The response-parsing loop calls FindByTicker on it to locate the row to update with PreviousClosePrice. Both uses have to be renamed together or the method won't compile.

This is a rename only. C# callers pass the argument by position unless they use named arguments, so a call written with stdt: would break. I still need to search the project for any. The method's logic, its string handling and its try block stay as they are. The compiler is enough to confirm the change, and existing behavior checks don't need to be updated.